Several WinForms screens decide behaviour by comparing the document state to bare numbers: 19 for a liquidated production order, 3 for an annulled document. Readers must guess what the numbers mean, and a wrong digit goes unnoticed. These checks should name the state they test.

In the production order form, two places test EstadoDocumentoId against the literal 19. The first asks for an extra confirmation before an already-liquidated order is liquidated again. The second is the CellFormatting handler, which paints such rows LightGreen once the row index is confirmed to be inside _OrdenesProduccion. The comments have to explain that 19 means "liquidated," which shows the number carries no meaning by itself. I will compare against (int)Constantes.ESTADO_DOCUMENTO.LIQUIDADO instead. Going through Constantes keeps every form on the same named source and avoids a new local const in each file.

The value 19 must stay the same, so I need to confirm that LIQUIDADO resolves to 19 before switching. Otherwise the confirmation prompt and the green highlight would silently stop matching. The same cleanup applies to the literal 3 in the accounts-payable and inventory forms, where it becomes ANULADO. Those comparisons drive the LightCoral background, the Anular/Restaurar menu toggle and the annulment note. Behaviour should not change. A useful test asserts that LIQUIDADO equals 19 and ANULADO equals 3, which pins the mapping.